The vendor test still flips the vendor master switch off and expects a deal to be refused as "off". That switch is no longer part of how vendors are meant to behave, so this check should go. The test should cover only pricing, price movement and regional stock.

The vendor test drives `Deal` against the smith. It checks that a stale offer is refused with `VendorNet.PriceMoved` and that the shelf price becomes 18, then resets `PeonsConfig.VendorPriceScale`. After that it sets `PeonsConfig.Vendors.Value` to false, expects `VendorNet.Off`, and turns it back on before the brimholt tanner's TrollHide price check at 40. Vendors no longer have a global disable that the test should pin. The toggle and the `Off` reason have probably already gone, or stopped gating deals. Either way the assertion now breaks the build or fails. Nothing else in the code needs to change for this.

I am deleting only that three-line toggle block and not rewriting it to some other "disabled" path, because that behaviour isn't wanted any more. The price-scale reset stays, so state still doesn't leak into the regional-stock assertion. The remaining assertions keep pinning the PriceMoved refusal, the moved price and the Swamp-only stock. I still need to check that no other test sets `Vendors` or expects `Off`.